The pitcher's wish-position choice view no longer gets its Starter, Relief and Closer cells from the scene file. It comes up with no cells to pick from and no tap handling. Players need to be able to choose a pitcher position again, with each cell showing its position and responding when tapped.

Today OrderWishPositionChoiceViewPitcher relies on _cells already being populated when Init runs and sets its callbacks. The scene used to hold one cell per pitcher position. Without those cells the array is empty and Init has nothing to wire. The view should build the cells itself in Awake, before Init, looping over WishPosition.Starter, Relief and Closer in that order. For each position it calls the cell's new static Create with the view's transform and the position. Create loads the cell prefab from Resources, names it, sets _position, and attaches the UIButtonMessage to OnTapCell. I call base.Awake first so the base setup still runs.

Sibling classes are getting the same treatment. The batting list item is wired in its own Awake, and OrderWishScene builds its buttons and SlideObjects before base.Awake. A test should check that after Awake there are exactly three cells, in that order, each with the right position. It should also check that Init then registers callbacks on all of them and that a tap reaches OnTapCell. The Resources prefab path still needs a look to confirm the load cannot return null.